When I connect to a remote PC, the app reuses any open viewer window that has the same ID, even when that window's session has already ended. So reconnecting just brings up a dead viewer. A finished viewer should be left alone so a new session can start.

Right now MainWindow looks up an existing ViewerWindow by an ordinal, case-sensitive match on RemoteId against connectedId. If it finds one, it restores the window from minimized and reuses it. The lookup never checks whether that viewer's session is still alive. A window left open after its session ends therefore captures every later connect attempt for that ID, and no new session gets started. The fix is to add a second condition to the predicate: the ID matches and the session has not finished. I'm moving the predicate into a small ConnectedSession helper that holds connectedId and exposes IsConnectedViewer, which keeps the check in one named place.

ViewerWindow probably needs a way to report that its session has ended. Whatever that flag or state is needs checking, to be sure it is set on every kind of termination. Ordinal matching must stay the same, so IDs that differ only in case still open separate viewers. Tests should cover three cases. A live viewer with the same ID is reused. A finished viewer with the same ID leads to a new session. A viewer whose ID differs only in case is not matched.